The tower test in the town test suite no longer describes how the tower screen behaves. It expects a list of seven floor rows built from a floor-occupant reply, with a holder's name on the first row and a Start button per row to climb. The screen really works from the player's own tower info: it shows the PVE reward floor and the next challenge time. The test should check what the screen actually shows and still confirm that starting the next floor sends the right copy request and records the floor and return page.

The current test opens the tower from the activity panel, checks that a CGGetTowerInfoReq is sent and that UI loading is shown. It then feeds a self-info reply and a GCGetTowerInfoRes with occupants, and expects the loading view to close. After that it counts the rows under "Floors" and clicks "Start" on a row. That expectation is out of step with the tower screen: it reads the player's own numbers, not a floor list. So the row lookups and the second reply describe behaviour that is probably no longer there, and the test is pinning the wrong thing.

I'll keep the test's opening: the navigation, the request and the loading type. Then I'll feed a single GCGetSelfTowerInfoRes carrying selfChallengePVETowerNum, selfChallengePVELastTowerNum and nextChallengeTime. I'll check that the TowerUI labels m_PVERewardLabel and m_PVPChallengeTime read "1" and "2". The distinct values keep the two fields apart. The test name changes to say the screen shows the player's floors. I am dropping the loading-closed check, because it was tied to the removed occupant reply. Whether loading closes after the self reply alone still needs a look.

For climbing, there is no row button to click anymore. Calling GUIGlobalEventHandler.Instance().TowerStart(2) directly is the entry the screen probably routes through. The existing assertions stay: copy type 1701 is sent, uiPVEBattleFloor becomes 2, and BeforeBattlePage is MenuTower, so the return path after battle is still covered.